When a localized string such as "Sort", "Asc/Des" or "Column name" has no entry in the resource file, the matching grid column header can end up blank. The header should fall back to the English default text so that columns always show a readable label.

Each header block starts with lHeadrText holding the English default. It then replaces that value with LocRM.GetString(key) inside a try/catch. A missing key does not throw. ResourceManager.GetString returns null, and that null overwrites the default, so the header probably shows empty. The empty catch only covers lookup exceptions, and the LocRM != null guard only covers a missing manager, so neither helps here. The simplest fix is to coalesce the result back to the current lHeadrText. That way null keeps the default, and a real translation still wins.

Other places in the project either use the lookup result directly or compare it against "" after the lookup. Those checks miss null too. The matching spots (the Or/And cell, criteria lists, "Is null"/"Is not null"/"Equal", AllCols) get the same treatment, using either coalescing or String.IsNullOrEmpty. A test should use a resource set that lacks these keys and assert that the headers read "Sort", "Asc/Des" and "Column name". It should also confirm that a present translation is still used.